When an object that holds another snapping object nested inside it is destroyed while the scene still holds other placed objects, the outer object is left behind. Only the nested child goes away, and the cleanup logs about nested settings instead of removing the parent. Destroying a container should remove it and everything inside it, with their replay registrations cleaned up, so nothing stale stays in the scene or the replay.

The cleanup collects every SnappingSettings under the target, including inactive ones. It walks that array backwards so nested settings come before their holders. The first pass unregisters each IReplayable and calls GameObject.Destroy on objects that are not in sceneSnappingObjects, at least in the branch it takes for them. A second pass then handles what is left. It destroys an object only when GetComponentsInChildren finds exactly one SnappingSettings, meaning itself; otherwise it just logs.

The flaw is that GameObject.Destroy is deferred to the end of the frame. A child destroyed in the first pass still shows up in the parent's GetComponentsInChildren. So the parent counts two settings, falls into the logging branch, and survives. The second pass can also revisit settings it already destroyed and unregister their replayables a second time. I plan to record every SnappingSettings I destroy in a set. The second pass will skip those, and when deciding whether an object still holds nested settings it will count only children not in the set. I am not using DestroyImmediate because it is discouraged at runtime. A null check would not help either, since a deferred-destroyed object is not yet null within the same frame.

The count will use LINQ, so System.Linq and System.Collections.Generic need to be imported in this file; I should confirm they are. A test should place one object in the scene, then create a box with an inner movable parented to it and destroy the box through SnappingOptions.Destroy. After one more player-loop step, both box and inner should be null.